In the Direct Debit signup applet, the name label beside each identity's bank account shows the person's name in the wrong order. The resource string is meant as "last, first, last four of SSN", but the first name comes out where the last name belongs. Users should see the surname first, matching that format.

The label `lblName` is filled from the `LastFirstSSNLastFour` resource string with three arguments: `FirstName`, `LastName`, `IDLast4` from `identityBank.Identity`. The string's name says its first slot is the last name and its second slot the first name. So the first name lands where the surname should be. The resource text isn't the issue; the argument order is. I'll pass `LastName`, `FirstName`, `IDLast4`. I won't edit the resource, because other callers of `LastFirstSSNLastFour` probably rely on its current order and that still needs a look. `IDLast4` stays in third place.

While I'm in the file, `Welririx.Core.Events` looks unused, so I'll drop that using, but I need to confirm the build still passes. A test should render the label for an identity with distinct first and last names and check that the last name comes before the first name, with the last four digits after both.